A guest who joins while the host is mid-level gets the level and its valuables, but not which extraction point the host has opened. His world then disagrees with the host's on the extraction goal. Late Join should also bring the guest the currently open extraction point so both sides match.

The late-join test currently starts a fresh level, calms it, lets Lia join, waits for "[late] Lia is up to date" in the host log, and then checks only that the host's "Valuables:" line shows up in her "world" output. So the catch-up path is verified for loot and nothing else. If the host has already opened an extraction point, nothing checks that the guest sees it. The code that tells a late joiner "the rest" probably does not send the extraction state yet, and that is what I need to add on the host side.

For the test, the host opens the next extraction from the Level/Extraction page before Lia joins. Then I take one snapshot of the host world and compare both the Valuables line and the "Extraction Point 1: Active" line against hers. Using a single host snapshot keeps the two checks consistent. Matching on the Active line fails clearly if the point arrives but its state is wrong.